The routine that switches the Infragistics components to a culture's strings, SBInfragisticsLanguage.SetCustomizedStrings, does not work in our build. Where the class sits, its references to the strongly typed resource classes (InfragisticsShared, InfragisticsWinGrid, InfragisticsWinCalcManager, InfragisticsWinSchedule, InfragisticsWinTab, InfragisticsWinToolbarsManager, InfragisticsWinTabbedMdi) apparently do not reach the classes generated from the .resx files. So grids, toolbars, tabs, schedule and the rest cannot be given their translated texts. After a call, each of the seven component customizers should hold exactly the strings of its resource set for the requested culture, with nothing left over from an earlier culture.

Today SetCustomizedStrings works through seven Infragistics customizers in turn: the shared one, then grid, calc manager, schedule, tab control, toolbars and tabbed MDI. For each it calls ResetAllCustomizedStrings. It then asks a ResourceManager for the resource set of the given culture with createIfNotExists and tryParents both True, walks the entries with an enumerator and passes each key and value to SetCustomizedString. The comment above the first block already explains the rule: the first set found going up the culture's parents is used whole, and it is not merged with its parents.

The flaw is in how those ResourceManagers are reached. Every block writes My.Resources.Something.ResourceManager, which is a name relative to the namespace the code sits in. The class is used from talnotec.win.UI. The generated resource classes live under the global My namespace, and that is how other code in the solution refers to them now, as Global.My.Resources.InfragisticsShared and so on. Inside talnotec.win.UI, an unqualified My probably binds to some other My namespace first. It may be a nested one or the project's own My, so the lookup lands on a namespace that has none of these seven classes. That is why the code fails to build or fails to find the resources.

The fix I want is to qualify each of the seven references with Global., so that name lookup starts at the root and reaches the generated classes no matter which namespace the class lives in. I could instead change the root namespace or the namespace the resource designer generates into. But that would move every other My member the project uses, and it would break callers that already write Global.My.Resources. I could also fetch each ResourceManager by building it from a base name string. That drops the compile-time check and repeats the resource naming scheme by hand. Qualifying the name changes nothing about behaviour and only makes the binding explicit.

The edge cases are about the lookup itself. Because tryParents is True, a culture with no set of its own, such as fi-FI, should fall back to the neutral set and not fail. Each block resets its customizer before filling it. So a key set for an earlier culture must vanish even when the new set does not contain it, and the new code has to keep that reset in place for all seven. The names of the resource classes must stay as they are. VB is case-insensitive, so a different casing of a class name elsewhere still binds to the same class.

Nothing else in this routine needs to move. The neighbouring fixes in SBScreen and SBWizard are separate. I should still check whether other files in talnotec.win.UI use a bare My.Resources and would hit the same binding.

A test should put a stray key into every customizer, call SetCustomizedStrings with fi-FI and then check that the stray key is gone. For each pair of customizer and ResourceManager, every entry of the invariant resource set should read back the same through GetCustomizedString. A count above a floor proves the sets are really loaded and not empty. One known grid string, such as AccessibleName_AddNewBoxArea, should be checked by its exact value. The test has to use the same Global.My.Resources names, so that it checks the very managers this routine reads.